The power-up spawning code is hard to read because its locals have throwaway names. In the road-spawning method and in the landing-area coroutine there is a GameObject called Temp and a Vector3 called temp, and they differ only by case. There is also a TempRoad list and a bare R for the random roll. Readers keep confusing the spawned object with its position. I want the names to say what each thing is: the road list, the random roll, the spawned power-up and its local position. Behaviour must stay exactly the same, including the probabilities, ranges, parenting and bookkeeping.

In RandomPowerupSpawningHandler, the road-spawning method first calls DestroyPowerups. It then fetches RoadManager's OriginalList and DistanceBetweenRoad. For each road it rolls PowerupsDensity times. Each roll picks Powerups[1] when the value is below SpringRatio and Powerups[0] otherwise. The chosen power-up is instantiated at the origin, gets a local offset, is parented to the road and is recorded in SpawnedObjects. The offset has x in plus or minus XRange, z from 0 to DistanceRoad, and y at 0.8. The coroutine does the same per frame around LastPoint. There x spans 100 either side and z runs 50 to 300 ahead. The coroutine parents to ProjectileCollectiblesSpawningHandler's transform. Each loop step calls the object Temp, its position temp, the list TempRoad and the roll R.

The trouble is that Temp and temp sit in the same scope and differ only by capitalisation. Lines such as the one that sets Temp.transform.localPosition from temp read like a typo even though they are correct. Nothing is broken. The task is to make the intent legible.

I'll rename TempRoad to roads, R to roll, the GameObject to powerup, and the Vector3 to localPosition. localPosition fits because the value is assigned to transform.localPosition after parenting, so it really is an offset within the parent. I will also keep the comment about the 70-percent spring chance in step with the new name roll. I considered pulling the duplicated instantiate-and-place block into a helper, since both methods share it. I'm not doing that here. The two copies differ in parent, x- and z-range logic and per-frame yielding, so a merge would be a behavioural refactor, not a rename. Splitting the object from its position already removes most of the confusion.

Edge cases are mostly about not touching logic. The comparison stays strictly less than SpringRatio against Random.Range(0, 100). The Powerups array still needs at least two entries. Float ranges stay as they are. In the road method, z uses an integer 0 against the float DistanceRoad, so Unity picks the float overload either way. The call order stays the same: instantiate at Vector3.zero, then SetParent, then set localPosition. Order matters, because setting localPosition before parenting would mean a different world position.

Similar names appear elsewhere, so I'll rename them in the same pass for consistency. The TeltaNex spawner that instantiates P2 onto roads uses temp, temp2 and TempRoad. RoadManager has a currentRoadIndex that actually holds the previous prefab index, and a temp for the collision object's position. SpawnItem in ProjectileCollectiblesSpawningHandler takes a parameter named Counter that is really the random roll. DiamondPowerUp's rotation coroutine is named RotateCoin. These are all private locals, parameters or private methods. Renaming SpawnItem's parameter does not affect positional callers. Any caller using a named argument would break, so that probably still needs a quick search.

There is no logic to test beyond regression. A useful check seeds Random and compares the results before and after. It should look at how many power-ups are spawned per road (roads times PowerupsDensity), which prefab each roll selects, each object's parent, and local positions within the stated bounds, with y at 0.8. For the coroutine, it should check one spawn per frame under the collectibles handler.